The ResourcePerCategory service's shorthand DeepLoad overloads need to agree with the rest of the services. Today they use an outdated spelling of the deep-load "exclude" mode. The two list overloads also jump straight to the base class instead of using this service's own list overload. The shorthand calls should build, load every child type, and hand list loads to this service's provider the same way the LocalizedName service already does.

The four shorthand overloads, DeepLoad(entity), DeepLoad(entity, deep), DeepLoad(TList) and DeepLoad(TList, deep), all pass DeepLoadType.Excludes with an empty Type array. The intent, as the comments say, is that nothing is excluded. The LocalizedName service is moving to DeepLoadType.ExcludeChildren, and its DeepSave is moving to DeepSaveType.ExcludeChildren. I use the same member here so the exclude-nothing meaning stays and the services read alike. The list overloads have a second problem: they call base.DeepLoad. The ServiceBase<Entity, Key> being introduced declares DeepLoad(TList, bool, DeepLoadType, params Type[]) as abstract, so that base call has nothing behind it. I switch those two to call this class's own four-argument list overload, which passes the list to the provider. I rewrite the comments to say that.

I keep the empty Type array rather than switching to Type.EmptyTypes. Either way the call loads everything, and the smaller edit keeps the change focused. I still need to check that no other service or caller in the project still uses the old Excludes or Exclude names. I also need to check that the single-entity four-argument overload exists here with a matching signature. A test should deep-load a ResourcePerCategory list through the two-argument shorthand and confirm that it reaches the provider and fills every child type. It should do the same for a single entity with deep both false and true.